The example editor plugin still presents its menu actions and its action functions as plain string-keyed dictionaries. The host's plugin contract, and the edit add-in base class that plugin authors derive from, now expect a menu-actions container and a plain list of action functions. As a result the example plugin no longer fits the contract the host loads. It should load again and keep its "open", "save" and "close" commands reachable, so that typing "save <path>" or "open <path>" in the host works on the editor text.

Right now the plugin keeps myMenuActions and myActionFunctions as Dictionary<string, PluginAction>. Initialize clears the menu dictionary and adds OpenAction, SaveAction and CloseAction under "open", "save" and "close". MenuActions exposes that dictionary with a getter and a setter, and ActionFunctions exposes the other one with only a getter. The host side now hands menu actions around as a PluginActions object, for example through RegisterPluginsActions. EditPluginBase declares MenuActions as PluginActions and ActionFunctions as List<PluginAction>. So the interface members probably have those types now, and this plugin's signatures no longer match them.

I will change the two property types and their backing fields to match, rather than wrapping or converting the dictionaries on each get. The host registers whatever object the getter returns, so the plugin must own a PluginActions instance itself. PluginActions keeps its keyed table in Functions, so Initialize clears and fills myMenuActions.Functions with the same three keys. The remark about Dictionary.Add throwing on a second Initialize still holds, because Functions is keyed. ActionFunctions becomes a list, and it still has only a getter. I will update the comments so they talk about menu actions and a list instead of a dictionary. The setter on MenuActions still replaces the whole container and drops what Initialize added. I am leaving that behaviour as it is.

A test should choose the plugin through the host, type "save <temp path>" and check the file contents, then clear the editor, type "open <temp path>" and check that the text comes back. Calling Functions["open"] directly on a missing or locked file should return an exception result and leave the editor text unchanged. Other plugins that implement the interface probably need the same type change, and that still needs a look.